The army send screen does not build: callers need named send modes on it for reinforcement, clanmate field attack and clanmate field scouting, and the clan attack countdown assignment fails to compile. Both must work so the screen opens with the right mission and shows the time left.

When a clan attack is picked, the screen sets the KHAWUICountDown time on goAllyTimeLeft to clanAttack.StartTime minus GameState.currentServerTime. The server time is probably a double: VisibleSwitcher adds a float to it and stores the result in a double. The countdown time is probably a float, and C# will not narrow a double to a float on its own. I will add an explicit float cast there rather than change the countdown's type, which other code probably depends on. Losing precision is fine for a countdown measured in seconds. Edge case: if StartTime is already past, the value is negative, the same as before.

The send modes should alias the Missions constants, not repeat literals. That way the mode a caller opens the screen with is the same value sent to the server as the ARMY_SEND mission: reinforcement is MISSION_REINFORCEMENT, clanmate field attack is MISSION_ZONE_ATTACK, and clanmate scouting is MISSION_SCOUTS. Missions already promises these values are distinct. A test should check that each mode equals its mission and that the ally countdown starts from the attack's remaining time.